When the mirror ray flickers off, the ray's end point jumps back to where the ray starts. On the next frame the hit test runs against that collapsed tip. The end point should stay at the far tip of the last visible ray, so hit detection doesn't glitch while the ray blinks.

Every frame in this state, the code sets m_mirrorRayEndObj.localPosition from the negated x size of m_rayFromMirrorSprite.bounds. It does this whether the ray is drawn or not. When the ray is hidden for a flicker frame, the sprite's bounds are zero, so the end object lands at x zero, which is the ray start. The next frame's hit test then follows that wrong tip. The simplest fix is to update the tip only when rayFlicker is true, so a hidden frame leaves the last good position in place.

I'm assuming rayFlicker is true on frames where the ray is shown. I still need to check where it gets set. Another option is to cache the last non-zero bounds width, but skipping the assignment does the same job with less state. One edge case: if the very first frame is hidden, the tip keeps its initial position. A test should confirm that the end position doesn't change across a hidden frame and that it still follows the pulse and tilt on visible frames.